In the PDF preview window, dragging the page image with the left mouse button does not pan it properly. The drag should start from the point where the button went down, so that releasing it scrolls the view by exactly the distance moved. This makes large pages easy to navigate by hand.

The form already handles pbxpreview.MouseUp. On a left-button release, it scrolls the panel by the distance from PanStartPt to the release point. Nothing on this form sets PanStartPt when the button goes down, so the start point is probably stale, or whatever was last stored. The pan then jumps by an arbitrary amount. The fix is to record e.Location into PanStartPt in a pbxpreview.MouseDown handler, only for the left button. Right-clicks must not overwrite the anchor. Continuous panning in MouseMove is a larger change, and the existing MouseUp logic only needs a correct origin.

The new handler follows the same pattern as the others in this form. It wraps its body in Try/Catch and calls WriteLog, and it shows a MsgBox when Show_Error is set. The scanner form's pbxImagePreview needs the same handler for the same reason. A test should press the left button at one point, release at another, and check that the panel scrolls by exactly that offset. It should also check that a right-button press leaves PanStartPt unchanged.